In a co-op battle, when the team falls, each player sees a continue confirm. If the other player answers it first, yes or no, this player's own confirm stays open. This blocks play or the move to the result page. Another player's answer should close the local confirm and carry both players on together.

The game manager already picks up continue and game-over requests from other players through call_continue and call_gameover and applies them. Nothing closes the local confirm when it does. The battle page stays in TransitMode.Battle_ContinueConfirm and the common page manager stays on Common_DialogWindow, so the dialog lingers over a battle that has already moved on. I'll add a method on BattlePageManager that closes the dialog and returns the page to Battle_Main. It acts only when both modes still show the confirm open. That check matters: if this player already answered, or the dialog has moved on, the call does nothing instead of closing some other window. The game manager calls it whenever either flag is set, before the existing handling runs, so the game-over path can then go on to the result page as it does now.

The test should run two falls. First the other player answers yes: the program's confirm must close and play must go on. Then it answers no: the confirm must close and the program must reach the result page with the common page back at Common_In.